The door trigger's flags get out of step with the actual door. Pressing Use, or releasing a touch on the use icon, while the door is locked or still swinging does nothing to the door, yet the trigger and its children still flip their "opened" state. Blocking and saved state then disagree with the door. Only presses the door really acts on should change those flags. A door that has closed again should also save as closed at a checkpoint.

Right now, when the player is in the zone and nothing is flagged inside, a touch released on the icon or a Use press sends fcOpenDoor to doorObject. It then always broadcasts fcDoorOpen and calls fcDoorOpened, which flips doorOpened no matter what. The door itself ignores presses while locked or opening, so a press during the swing or on a locked door toggles the flags anyway. I'll read the doorOne component's locked and opening fields once, before any message is sent, and only broadcast and flip when the door is free. The check must run before the send, because sending starts the swing and sets opening. Both the touch path and the Use path need the same guard. The early return after a touch stays as it is, so a Use press in the same frame still can't toggle twice. I could have the door report back instead, but reading its two fields is enough and keeps the change local. The doc comment on fcDoorOpened needs updating too.

Separately, doorOne's close coroutine resets opened but probably leaves toOpen set, so a checkpoint after closing may still save the door open. It should clear that as well. Tests should check three things. A Use press mid-swing leaves both trigger and block flags true. After the door closes, fcSaveGame stores 0. A locked press leaves both flags false and plays the locked sound.